DataToSearch can only be wrapped around an existing native pointer. Managed code, tests included, cannot build a fresh instance from a status, a resume, transition data and a priority. We need a way to create a real native DataToSearch from those four values, so that loss-scene records can be assembled and checked without relying on objects made by the game.

Right now DataToSearch only has the pointer-taking constructor, and its field accessors read straight from object memory at the runtime offset. The native class has a constructor taking LossSceneStatus, LossSceneResume, LossSceneTransitionData and an Int32, and there is already a method info pointer for it. Nothing managed calls it, though. I'll add a constructor with those four parameters. It chains to the pointer constructor with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, then calls il2cpp_runtime_invoke on the ctor method info. Afterwards RaiseExceptionIfNecessary turns a native exception into a managed throw.

The argument packing is the part to get right. The three wrapper objects go as their raw pointers through Il2CppObjectBaseToPtr, which probably yields zero for null. The int goes as the address of the stack parameter, since value types are passed by reference. I'm doing the same for LossSceneStatus, LossSceneResume, LossSceneTransitionData, LossSceneData and SelectedLossSceneResult so a whole record can be built. A test should register native handlers for each ctor, construct the chain, and check that every value, including priority, reads back through the getters.